When the player arrives at the camp, or enters the tower-defense battle, no scene music plays. The scene managers have no audio set up, so the only way to hear music is to call the audio manager's music playback by hand. Each scene should start its own music on its own: the camp its camp music, the battle its battle music. This restores the background audio players expect and lets the settings tests check real music playback.

Right now the camp setup attaches the pause button, runs SceneEventManager and LookAround, and the tower-defense setup does only the last two. Neither gives the scene manager object an AudioComponent, so nothing starts music when the scene starts. The settings test gets around this by calling audio.PlayMusic() itself and then seeing a clip named st_music. I'm adding a small Music helper. It finds the scene manager by name ("SceneManagerCamp" or "SceneManagerTowerDefense") and adds an AudioComponent through Scenes.Add. Its audioConfigs hold one st_music entry whose clip is a placeholder AudioClip named "camp_music" or "battle_music". The component probably plays that music itself when it starts, so I don't need to add any start-up call of my own. I still need to check that GameObject.Find returns the manager at this point in setup.

In the test, I drop the manual PlayMusic call. It should assert that the music source's clip is "camp_music" and that it is playing from the moment the player arrives. A battle check could follow the same pattern.